The merge button, the core of the PDF merger, has no automated tests. Only start-up and the about box are covered. Series naming, serial ordering, the all-to-one option, turning landscape pages and the missing-folder message can all break without anyone noticing. Tests that run the real form against real PDFs in a temp folder should pin down today's merge results: which files remain, and the page order inside each merged file. The tests should also remove their temp folders afterwards.

The test class already has what I need to drive the form. `Started` launches `Form1` with a command line, and `Answer` clicks something and captures the message box title. Each test instance gets its own `Main` folder under the temp path, named after `Key`. But nothing ever deletes that folder. So far only the speed-storing start-up and the about button are checked. The part of the program people actually use, `BCmdDo`, has no coverage at all.

To test merging I need real PDFs whose pages can be told apart after the merge. Comparing content is heavy. It is simpler to make each page's MediaBox width its identity: a 500-point-high page, with the width as the label. Then a merged file's page list reads as a string of widths. A width over 500 also gives me a landscape page for the turning option for free. Reading rotation from the same pages lets me mark turned pages as "@270". I'll use PdfSharp to write and read the files, since the app merges with it anyway. The test project probably still needs its own reference to it, and that needs a look. A `Files` helper that lists a folder in ordinal order turns the leftover files into one comparable string. A `Merge` helper starts the form on `Main`, sets `ChAllToOne` and `ChHV`, clicks `BCmdDo` through `Answer`, and returns the form so that tests can inspect its state.

Cleanup belongs in `IDisposable.Dispose`. xUnit creates one instance per test and disposes it afterwards, so the recursive delete of `Main` runs after each test. That also covers the folders tests create under it.

The cases I want to pin are these. Serial order is numeric, not lexical: Rep_10, Rep_2 and Rep_9 must come out as 102 103 109 110. I deliberately make Rep_10 list first so that the sort has to move the first element. Files with no partner, like Other3 and Cover, stay untouched. After the run the title returns to its normal text and both `BCmdDo` and `BCmdIn` are enabled again. Adjacent runs each keep their own base: A1/A2 become A.pdf, B1 stays alone, C1/C2 become C.pdf. Names with and without an underscore separator, like Rep_1 and Rep2, still belong to one series. With all-to-one, each subfolder becomes a PDF beside it, named after the folder, with its pages ordered by file name ("a" before "B"). The subfolder keeps its non-PDF files but loses its PDFs. With turning on, only the wide pages get rotated.

Two edge cases need care. When the main folder is missing, the click should only show its message box. The all-to-one box stays checked, because a completed run would clear it. So that assertion tells me that no run took place. The other case is trial mode. A test run starts without registration, so one test records which series are left unmerged there, using only the files the user can see. I'm not touching that behaviour itself.

I don't expect the form's code to change for this. The tests describe what it does now. If one fails, that is the finding to look into, not something to adjust the assertion around. The helpers create parent folders before saving, so tests can freely use subfolders like "s", "a" and "c".